The titles and birth-and-death libraries now live under different root namespaces: titles under CSA and birth-and-death under Tyler. The main form and the start page still reference the old roots, so the application no longer builds against the current libraries. Those references need to point at the new namespaces.

Separately, the main form's module enum needs members for the people, public-document, legal-description lot, city-and-subdivision and building-info areas. It also needs Marriages and Torrens as alternate names for the existing marriage-licensing and auto-torrens entries, so other code can use either name.

frmMain imports ZENRATOR.Titles and its Data, Domain and Messages sub-namespaces, and also Ixrolia.BirthAndDeath. The two report-designer handlers create a ZENRATOR.Titles.Data.Repository by its full name. frmStartPage and TitleForm use the same fully qualified names for DataManager, TitleTypes, Title, TitleCriteria and Options.Keys.

The types keep their names and members, so I only need to swap the root prefix: ZENRATOR becomes CSA, and Ixrolia becomes Tyler. Relying on the Imports alone would mean rewriting working code, and the fully qualified uses are there to avoid clashing with same-named imported types like EventManager and Criteria. So I keep them fully qualified and change only the prefix.

Every reference has to move together, since any leftover ZENRATOR or Ixrolia reference stops the build. That covers frmStartPage's InitializeTitles and InitializeBirthDeath, the CurrentUser assignment, the grid casts and the option keys in TitleForm. I still need to search the rest of the solution, including designer files and project references, for any remaining old names.

In the module enum I add PeopleDocInfo, PubDocInfo, LegalDescLot, CityAndSub and BuildingInfo after AutoTorrens. Appending them keeps the numeric values of the existing members unchanged, which matters if those values are persisted or compared anywhere.

Marriages = MarriageLicensing and Torrens = AutoTorrens are aliases with duplicate values. Select Case treats them the same, but converting an alias to a string may return either name. I probably need to check whether anything calls ToString or Enum.GetName on this enum.

Tests should confirm that the report designer still gets its designer data source from the renamed Repository, that both connections initialise once per process, that the new members keep the old members' values, and that each alias compares equal to its original.